Several XML doc comments in the path-movement classes, and in other files, carry a stray "団" character right after the triple slash. It shows up in IntelliSense tooltips and generated docs as garbage. The comments should read as plain text, with the wording unchanged.

In MoveAlongPathWithSpeed, the summary lines on the class, on transitionTime and on the distance override all begin with "///団" rather than "/// ". The text after it is fine. The surrounding summary tags are also fine, which is why they are untouched. The stray character is probably an encoding slip rather than anything intended. It ends up in the tooltip text and in any generated documentation. MoveAlongPathPhysics and the tween enums and player carry the same defect, so the same cleanup goes there. Further files in the project likely need it too and still need a look.

The fix is purely textual. I replace "///団" with "///" and leave the wording as it is, including the existing "bahavior" typo in the tween enums, so this stays a narrow, reviewable cleanup. No code behaviour changes: fields, defaults such as transitionTime = 1f, and the distance override stay the same. There is no runtime test to write. A search of the source for the character after the change should come back empty, and the build should still produce clean XML docs.